The Versions pane needs the canvas of a server process flow placed on that flow's own editor window. Today, opening a process flow only returns an editing context with no window. Dataflows and process flows should open the same way, in their window but not shown yet.

Right now OpenProcessFlow simply returns what Create builds, a ProcessFlowEditingContext with no form. The editor's Show method creates the ProcessFlowEditorForm itself. Any other caller, such as the Versions pane, ends up with a bare context that has no window to host the canvas. I want OpenProcessFlow to build the form around the context before returning it, and to leave the form unshown. The caller can then reach the window through the context's UIContainer. This matches what the dataflow open helper does.

With that in place, the editor's Show has to take a form rather than a context. Open then casts UIContainer to ProcessFlowEditorForm, and New wraps NewProcessFlow in a form itself, since NewProcessFlow is unchanged. Show still sets the ValidationPane and wires up the closing and disposal handlers, so behaviour in the editor stays the same.

A test should check that the context returned by OpenProcessFlow has a ProcessFlowEditorForm as its UIContainer and that the form is not shown.